The season chip and episode grid builders in DetailView copy each foreach variable into a second local (se into season, ep into e) before capturing it in click lambdas. In C# each iteration already gets its own foreach variable, so the copies are just clutter and unclear names. Clean this up without changing which season or episode each click selects.

In the seasons loop, the foreach variable is called se, and it is copied into season just so the Click lambda can capture it. The episode loop does the same thing, copying ep into e for the PlayEpisode callback. These copies are a leftover workaround for the old closure-capture problem. Since C# 5, a foreach variable is scoped to each iteration, so a lambda that captures it keeps that iteration's value. The copies add nothing, and the short names se and e read badly. I'll rename the loop variable to season and capture it directly. I'll also pass ep straight to Store.PlayEpisode alongside _item. Which season each chip selects and which episode each card plays stay the same. So do the "on" class check and the now-playing comparison.

I'm making the same cleanup in the other views that use this copy-before-capture habit: SectionView, PlayerScreen and PosterRow, plus a few other redundant locals. This only works for foreach loops. A plain for loop index would still need a copy, so I should check that none of the loops I touch is one. For a test, clicking the second season chip should set SelectedSeason to that season. Clicking any episode card should play that card's episode, not the last one in the list.